The music manager's audio code is hard to read because of throwaway names. TestAction takes a parameter called Test and holds the clip in a variable called cc. The 16-bit sample conversion helpers call each sample temp. They also use redundant float casts and a bare 32767 literal where the intent is "the largest Int16". I'd like these spots tidied so the names say what the values are and the scale factor is obviously tied to Int16. This is purely a readability cleanup. Playback and byte conversion must behave exactly as today.

Right now TestAction(string Test) logs a marker, resolves the string through GetClipFromStr into a local named cc, and passes it to PlaySound. The parameter is the code used to look up a clip, so I'm renaming it code and the local clip. In the bytes-to-float path, each pair of bytes goes through BitConverter.ToInt16 into a variable named temp. That value is divided by max, which is set from (float)Int16.MaxValue. The reverse path multiplies each float by rescaleFactor, the literal 32767, casts to short, and writes the bytes through BitConverter.GetBytes. In both directions I'm renaming temp to sample.

Int16 converts to float implicitly, so the explicit casts in max and tempFloat add nothing and can go. Replacing the literal 32767 with Int16.MaxValue keeps the value the same, since that constant is exactly 32767. It also ties the encode side visibly to the divisor the decode side uses, and the two have to match for a round trip. I'm keeping rescaleFactor typed int rather than switching it to float. That way the multiplication and truncation to short behave exactly as now, including how values just under 1.0 round. The odd-trailing-byte drop and the len-versus-clip.samples bound are untouched.

Nothing outside these methods should need edits, because only locals and one parameter change name. Callers of TestAction pass the argument positionally through the listener callbacks, probably, so the parameter rename is invisible to them. That is still worth a quick search for named arguments. A useful test round-trips a known float array through the encode and decode helpers and checks the bytes and floats are unchanged from before. It should also check that PlaySound still receives whatever GetClipFromStr returns.